When an upgrade transmission finishes and the player closes its result popup, the source (sealed) item has already been destroyed. Removing it closes its item popup and the upgrade window. The handler still tries to treat the transferred item as the upgrade selection. Closing the result should work cleanly when that window is gone.

After a transmission, the result popup's close handler takes the Item from field.UpgradeTransmissionResultPopup. It unloads the popup and sets the field to null. Then it makes that item the upgrade selection by assigning UpgradePopup.SelectedItem, and it carries on working against the upgrade popup. A successful transmission consumes the sealed source equipment, and removing that item closes its item popup and field.ItemPopupUpgradePopup with it. So by the time the player closes the result, the window this code goes on to update may no longer exist. Everything after the unload assumes it does.

The simplest fix is to return right after the result popup is unloaded and the field cleared, whenever field.ItemPopupUpgradePopup is null. I'd rather not reopen the window for the new item, since the item popup the player came from is gone too. Unloading the result popup must still happen first. A test should drive a full transmission through the confirm popup, tap the result's close button, and check that no errors occur.